The query-merging step in the path-only redirection lookup repeats `redirectionUrl` in both branches of its conditional, which makes it harder to see what is being appended. Please tidy it so the intent reads clearly, without changing any redirect result.

When `_dicRedirection` matches `url.LocalPath`, the code rebuilds `redirectionUrl` with a conditional. If the target already contains "?" and `url.Query.Length > 1`, it becomes the target plus "&" plus the query without its leading "?". Otherwise it becomes the target plus `url.Query` unchanged. Both branches start with `redirectionUrl + ...`, so the real decision is only about the suffix. The duplication hides that.

I'll make it a compound append, so the conditional picks only the suffix: "&" plus `url.Query.Substring (1)`, or `url.Query`. The result must match the current code for every input. That includes an empty query, which appends nothing, and a target with no "?". The case of a target with "?" and a query of length one also falls through to appending `url.Query` as it does today. Tests should pin the examples in the comment: "/old?a=1" with "/old;/new" gives "/new?a=1", and a target with its own query joins with "&"; they should also pin that a query-less request leaves the target as is.